The DateTimer control's editor exposes its behaviour through methods with meaningless names such as KWl8IBgiFd, VOZ8HuQQVm, TDf8PxW9Xy and zsZ8ofrcrn. Anyone reading the mouse-wheel, focus, key and calendar handlers cannot tell what each call does without opening the editor and reading its bodies and doc comments. The editor's public methods should have names that say what they do: redraw the text, select the field at the caret, take a typed digit, change the selected field. Behaviour must not change.

The editor already documents each method well. KWl8IBgiFd writes the value into the text box by the pattern and selects the current field again. VOZ8HuQQVm selects the field under the caret, or the nearest one to its left. TDf8PxW9Xy takes a single digit and either extends the selected field's number or starts a new one. zsZ8ofrcrn either adds the value to the selected field, wrapping without carrying, or replaces the field, depending on step. The names are what hide this. DateTimer calls them from OnValueChanged, the mouse wheel, GotFocus, PreviewMouseUp, the Up/Down and digit key handling, and the calendar selection handler, so every call site is opaque.

I'm renaming them in place to Refresh, SelectFieldAtCaret, TypeDigit and ChangeField, matching the doc comments. Wrapping them with new well-named methods would leave the scrambled ones public and confusing. Signatures stay the same, including the int/bool parameters of ChangeField, so arguments like the wheel's -1/1 with step true, and num - 34 for digits, carry over untouched. Inside the editor, the constructor and the end of ChangeField also call Refresh, so those internal calls change too.

The methods are public, so anything else in the project that calls them by the old names probably still needs updating. A search for the four old identifiers should settle that. Since this is a pure rename, the build is the main check. A test of the wheel, arrow keys, typed digits and calendar pick should behave the same. It should still show the day clamped to the month's last day after a month change.